The tutorial script's tank callback does work it never uses. On every event it splits the parameter string and declares locals that nothing reads, and the click-to-spawn code declares a tank variable before assigning it. I want this dead code gone so the callback does no wasted work and produces no unused-variable warnings, with behaviour unchanged.

At its top, CallBackFunc splits param on ';' into strArr and declares itemCtl and tankCtl as null before entering the switch on eid. None of these are read in the switch, so the split allocates an array on every callback for nothing. If param can ever be null, that split would also probably throw before the switch is reached, which is another reason it should not stay. In the raycast spawn branch, newTank is set to null and then assigned on the next line. The same leftover pattern appears in the setting controller's callback, which I am cleaning up alongside this one.

I am deleting the three unused locals outright instead of finding a use for them, since no case needs the split values. newTank becomes a single declaration initialised from SpawnTank. The callback and autoFireFlag assignments after it stay as they are. There is nothing new to test beyond checking that the script still compiles and that clicking still spawns an enemy tank that fires on its own.